Two Word behaviours are wrong. Adding a section does not create one. It quietly resets the current section's paragraphs, so later content lands in the wrong place and the saved file still has a single section. Appending to a bookmark puts the text at the end of its paragraph, not inside the bookmark, so "Dear Sir," edited to "Madam!" comes out as "Dear ,Madam!". Sections should really be added, and bookmark edits should stay where the bookmark is.

Today `WordSection.Add` builds a fresh `WordParagraphs` and `WordHeader` around the same underlying section and returns `this`. Nothing is added to the document. Worse, the original section's wrappers are replaced, so anything the caller adds afterwards goes through an empty, unpopulated view. I'll have `Add` create a real section through the document and return a new `WordSection` for it, leaving the current instance untouched. I'm not making `Add` mutate this instance, because callers keep holding `Sections.First` and expect it to keep meaning the first section.

The bookmark problem comes from `AppendText` calling `OwnerParagraph.AppendText`, which puts text after everything else in the paragraph. I'll insert through the bookmark navigator so the text lands at the end of the bookmarked content, inside the bookmark. `ReplaceText` also has an ordering flaw. It deletes the content before `AppendText` rejects an incompatible bookmark, so a bookmark spanning paragraphs loses its text and then throws. I'll skip the deletion when `IsIncompatible` is set, so the call throws and the content survives.

The tests should pin down the section case end to end. After adding a section with "Next section" and then a paragraph "Fourth" to the first section, the first paragraph must still read "Title\nafter the break". The saved paragraph order should be Title, Second paragraph, Third, Fourth, Next section, with a section break only on "Fourth". Reopening the file should report two sections. For bookmarks, the text should read "Dear Madam!," both in memory and after saving. The spanning bookmark should keep "Spans two" after the refused replace.